The game tests drive the on-screen controls by sending their click messages straight to the objects. They also call the girl's item take-out and throw by hand. So nothing checks that a real touch at a control's place on screen reaches it, or that a touch beside a control is ignored. Nothing checks that the animation itself spawns and throws the item. Two behaviours go untested: an attack with an empty hand, and a jump cut short when the level ends. The tests should press, drag and tap at screen positions and let timing drive the rest.

Today each test reaches past the input layer. It uses "send Knob OnClickDown", moves the knob object by hand, or uses "send Pause OnClick". It also stands in for the animator with "send Girl InstanceItem 0" and "send Girl ThroughItem". That proves the handlers work, but not that the controls can be hit. A control with no collider, or one placed where the UI camera can't see it, would still pass. Calling the handlers by hand also hides whether the take-out and attack states ever fire their events. It hides whether the girl leaves those states on her own.

The scene setup now gives each control a box and a tk2dUIItem. Knobs and held buttons send OnClickDown/OnClickUp, and the others send OnClick. A separate UICamera is orthographic with size 5 on 1280x720, which gives 72 pixels a unit. That lets me work out screen pixels from the layout. The knob at x -5 sits at 280 360, and the aim knob at x 5 sits at 1000 360. Item i at (i-2, 2) gives 496 504 for Item0, and Attack at (3, -2) gives 856 216. Pause and Reload come out at 496 648 and 784 648. I keep these as string constants at the top of the class so each step reads "press" + Knob or "tap" + Jump. A knob drag of one unit becomes 72 pixels, for example "drag 280 432" or "drag 1072 360".

The take-out and attack clips now carry events at 0.3 s that call InstanceItem and ThroughItem. So the tests replace the hand calls with "wait 0.3" after picking an item and after attacking. The alien that a throw should hit now goes to (0.3, 0, 3) after the throw, not to (0, 0, 4) before it. That probably keeps it from acting during the waits while still crossing the path from the hand, which sits at x 0.3. The thief test needs the same reordering. The controller now goes back to idle once an attack or take-out has run for ClipLength. So an attack with nothing in hand no longer sticks. The throw test checks that: after a second Fire1 and 1.2 s the girl is idle again, and the next Alpha2 plus Fire2 still throws Item1 at about 16. The older flow threw Item1 after a fresh Start, and this folds it in.

For the misses, I tap 40 pixels outside each control on one axis. The box is 0.8 units, or about 29 pixels from centre, so 40 is clearly outside. After those taps nothing may change. The output count stays the same, the animator stays in IdleMoves_NA, and the time scale stays at 1. The knob stays put and the girl's z stays where the drag left it. A real tap on Jump must then lift her above 0.5.

CharacterControl now also calls Move while airborne. The win test pins that down: she jumps, grabs the last present mid-air while still above 0.5, and once the success sound plays her y is back at 0. Before, the level could end with her hanging in the air.

The pause test moves to clicks at the Pause and Reload pixels. The reload check reads the last output line right after the click, with no extra wait. The camera test presses the aim knob, drags right 72 px for 0.48 s, and expects a 45° turn. It then drags up and down for the 30° and 330° tilts and releases at the last point. In the attack-length test a real press, held for 1.2 s, must still give the strong throw, and a quick click the weak one.